The same small pieces of response handling are written out again and again across the service's operation files. These include the "status is whether any row came back, else refuse with a message" pattern, the "first row's column becomes the answer" pattern, the fallback to the first template's OM database when there is no session, and reading the session token out of the request. Each copy can drift from the others. I want every operation file to share one version of each, with no change to what any operation returns.

In this file, GetTradeBookTest builds its connection string by calling GenericMethods.GetSITemplateObject(null).OMConString directly. GetDefaultPeriodicitySequence sets ResponseStatus from whether ResponseDictList has rows, then sets ResponseString to either the joined nPeriodicityId values or C_S_NO_DATA. The job wrapper that returns one column repeats the same status logic against strColumn. ProcessRequestToken also lives here, and it parses the request itself to pull out the session id tag. Other files of the same WEBBL class hold their own private OMConString, SessionOf, IntField, DecimalField, Scalar and FillRecord. Because they are partial pieces of one class, these can probably sit once in the shared helpers file and serve every piece.

So I'm moving ProcessRequestToken into that shared file, where it can use SessionOf instead of re-parsing. I'm adding an AnyRows helper that sets the status, writes the refusal only when there are no rows, and returns the status. I'm adding FirstValue on top of AnyRows. FillRecord gets rebuilt on the same basis. Here, GetTradeBookTest calls OMConString(null), which falls through to exactly the same first-template lookup. GetDefaultPeriodicitySequence writes the joined ids only when AnyRows says there are rows. The column wrapper calls FirstValue with C_S_NO_DATA. I could fold the join into a helper too, but it's used once, so a plain conditional is clearer.

The outcomes must stay exactly as they are. When there are no rows, the status is false and ResponseString is C_S_NO_DATA. When there are rows, the status is true and ResponseString is the comma-joined ids, or the first row's column for the wrapper. Tests should pin both branches for GetDefaultPeriodicitySequence and for a column-wrapped operation. They should also check that GetTradeBookTest still reads the first template's OM database. Finally, they should check that an operation routed through ProcessRequestToken still picks up the token from the session id tag. The other files drop their private copies at the same time, so nothing is defined twice.